When a new detail page is created from an inspection type's "Detail pages" list, with no inspection involved, the create rule still saves an inspection detail. That leaves an orphan detail with inspection number zero and opens the detail popup. Creating the page should store only the page and return to the type's detail-pages list, which shows the new page.

Today CreateDetailRule saves the ServiceInspectionTypeDetail page, sets the detail's TypeDetailKey, saves the ServiceInspectionDetail too, and then calls the detail popup child applet. From the inspection type's pages list there is no inspection, so detail.Inspection.InspectionNumber is 0. The rule still writes a detail row tied to no real inspection and shows a popup that makes no sense there. The inspection context is the thing that tells the two cases apart, so I branch on it. If the page save fails I return that result. If there is no inspection I close the modal view with a null argument, which goes back to the caller. Otherwise the existing path runs unchanged. This is simpler than adding a separate rule or flag for the type screen. I also update the summary comment.

The test should pin down three things. After Create, the URL is InspectionTypeDetailPages.ascx. The page appears in that list as "<td>Roof survey</td>". No FSUServiceInspectionDetail is stored with InspectionNumber 0. That last check needs Welririx.Core.Business for Component.Query. The old assertions on the popup's EBPageName and its Save button no longer apply.